The shop code is hard to read because several locals have meaningless or misleading names. The loop variable in the tab switcher is `lbTAb`. In the item rebuild, the loop over children is named `shopItem`, the same as the prefab field, and each two-product row container is called `curtain`. In the context-menu test helper the locals are `a` and `d`. I want these renamed to say what they hold, and behaviour must stay exactly as it is. The same cleanup is under way across the other menu scripts.

In the tab-change method, the loop over `lbTAbs` names each element `lbTAb` and calls `ChangeStatus(lbTAb.id == id)`. In `Init`, the loop that destroys old children declares a `Transform shopItem`. That shadows the `shopItem` prefab field, which is instantiated a few lines later, so a reader has to stop and work out which `shopItem` is meant. The row container, instantiated from `shopObjectPrefab` whenever `i%2==0`, is called `curtain`, and nothing about it is a curtain. `InitTest` builds an `IAPProduct` named `a` and a `ShopItem` named `d`.

I'll rename these to `tab`, `child`, `row`, `product` and `item`. Renaming only locals keeps every serialized field untouched, including `lbTAbs`, `shopItem`, `shopObjectPrefab` and `ShopItemsContainer`. That means no inspector references or prefabs break. The field names are also odd, but changing them would risk losing serialized data, so I'm leaving them alone.

Renaming the child loop variable is more than cosmetic. Once the shadowing is gone, the later `Instantiate(shopItem, row)` clearly refers to the prefab field. The row logic has to stay the same. `row` starts out as the prefab reference, gets reassigned on every even index, and on odd indices receives the second product, so an odd product count still leaves one item in the last row. The other scripts get the same treatment in this pass: MenuManager, RoomListManager, LeagueManager and FreeGemMenu. There is nothing new to test. A quick manual check should confirm that switching tabs highlights only the selected tab and that the shop lays out two items per row as before.